The POI icon editor keeps icon image files open while the form or pictures use them, so those files cannot be deleted, replaced or moved until the application closes. The editor also goes out of step when an icon is listed twice or when a listed file is not a readable image. Later icons then show the wrong picture or act on the wrong file. Icons should show correctly and their files should stay free to manage.

When the form builds its icon list, it appends every manually loaded file name to POIIconsFileNames even if the name is already there. It then adds Image.FromFile(S) for each name to POIIconsImageList and silently swallows any exception. A name that fails to load stays in POIIconsFileNames with no image behind it, so every later index is shifted and the list view items point at the wrong pictures. Image.FromFile also keeps a lock on the file for as long as the Image lives, and the image list holds it for the form's lifetime.

My fix skips a manually loaded name that is already in the list. I load each image inside a using block and add a new Bitmap copy, so the file handle closes at once. If loading throws, I drop that name from POIIconsFileNames. Because I remove names while looping, I have to iterate over a ToArray snapshot. The other choice would be to keep the bad entry and insert a placeholder image. But then a broken file would show up as a selectable icon, so removing it is cleaner.

In the add-icon handler, the image is loaded only after RemovedPOIIconsFileNames and POIIconsFileNames have already been changed. If the file is not an image, the exception reaches the catch while the lists are half updated. I load a Bitmap copy before touching any list, so a failure leaves the state unchanged. The forms that set a PictureBox image from FromFile should dispose the old image before assigning a new one. A test should cover three things: a non-image file keeps names and images aligned, a duplicate manual entry appears only once, and a loaded icon file can still be deleted.